The chart-math helper that painting and hit-testing code calls goes through methods with two-letter names such as rw, ss, sy, re, qj, rz, rt and sw. Call sites in the window-control elements, such as the sorted-frame paint, the caption paint and the "which sub-element is under the mouse" lookup, are hard to read and easy to get wrong because nothing says what each call does. I want these helpers to have descriptive names that every caller uses, and painting and hit-testing must behave exactly as they do today.

In this element the mouse lookup saves something with rw into p, then calls ss with CurrentRegion, resolves the point j through sy into k, and after the sub-element search calls ss again with p. That is probably a save, switch, use and restore sequence around the hit-test. The sorted branch calls re on the default bounds, then qj to paint a filled frame in silver and white before returning early. The caption path paints text through rz. None of these names says what happens, so a reader has to open ChartMath every time, and the save/restore pairing of ss is especially easy to break. The other element files use the same helpers, plus rt and sw.

I'm giving each helper one descriptive name at its definition and updating every call site. GetDrawContext replaces rw, CloneSummary replaces ss, ResolveVisuHandle replaces sy, GetRegionOffset replaces re, DrawRegionEdges replaces qj, DrawCharText replaces rz, DrawElementHandle replaces rt and CloneBounds replaces sw. I could add these as wrappers and leave the short names in place, but then both spellings would keep spreading in the generated element code, and readers would still meet the old ones. A plain rename keeps a single name per operation. Argument order, the return values and the casts stay exactly as they are, for example the cast to ChildSlots on the result of GetRegionOffset and the __MOVE around ResolveVisuHandle.

The risky part is name collisions. ChartMath already has at least DrawRegion, so I need to check that none of the new names matches an existing member or overload with compatible parameters. Otherwise a call could silently bind to the wrong method. I also have to cover every caller, including the element files that aren't part of this hunk. Any missed call site fails to compile, and that is the signal I want. Reflection or name-based lookups of these members, if any exist, still need a look, since the compiler won't catch those.

Because nothing here should change behaviour, the build is the main check. Beyond that, a test should compare results before and after the rename. It should check that a sorted element still paints only the filled default frame and returns early, that captions render the same text and style flags, and that the hit-test under the mouse still finds the same sub-element and leaves the draw context restored afterward.